The bag's treasure collection page fails when an activation result arrives for a treasure id that isn't in the global treasure collection list. It throws instead of just refreshing. The page also seems to react to hero-result notifications it has no use for. Activation should mark every matching entry active, tolerate unknown ids, and keep attribute totals and the page correct. The Equip screen's collection page needs the same fix.

On an activation result, OnActivateTreasureResult reads "treasureid" and sets activate = 2 on the result of TreasuresCollect.Find. If no entry has that id, Find returns null and the assignment throws. HeroHelper.InvalidateLineupHeroAttrbuteCache and InvalidNow never run, so the page stays stale. I'll walk the list and set activate = 2 on every entry whose id matches. With an unknown id this does nothing but still invalidates and redraws. If an id appears twice, both entries are updated, where Find would only have updated the first.

The page inherits Start from HeroBuffController, which probably also registers an observer for hero results. This page is only a collection panel. I'll override Start to do the base's work without that observer: Init, set mIsStart to true, then CommitData. I should check that nothing in the base depends on that observer being registered, and whether OnDestroy tries to remove it. EquipBuffController gets the same two changes, and its totals loop counts active entries inline. I should look at whether the treasure page's CommitData needs the same treatment.

A test should send a result with an unknown id and expect no exception and a redraw. A known id should flip to 2 and update the active count and totals. Hero-result events should leave the page alone.